Several enums carry alias members that duplicate another member's value, such as `MessageSeverity.Information` standing for `Info`. These make one value answer to two names and muddle which name callers should use. The aliases should go, and every caller should use the one canonical name.

The synchronization command reports progress through `NotifySyncProgress`. It uses `MessageSeverity.Information` when a sync starts, and again when the `SynchronizationStatus` is `Success`. Every other status maps to `MessageSeverity.Error`. In the `MessageSeverity` flags enum, `Information` is only an alias whose value is `Info`. The related enum cleanup drops that alias, along with others in sibling enums such as `ValidationMessageType.Info` and `EntityType.LifeProduct`, so this file would no longer compile. I switch both uses to `MessageSeverity.Info`. The value is unchanged, so what gets sent to the client stays the same.

The other option would be to keep the alias and mark it obsolete. That leaves the two names in place, which is exactly the confusion this cleanup is meant to remove. The sibling synchronization command and the portfolio helper need the same rename.

One thing I must leave alone is the `SynchronizationStatus` enum. The resource key is built from its member names as `Synchronization_{status}`, so renaming any of them would break those lookups. A test should check that a `Success` status still reports `Info` with the key "Synchronization_Success", and that any other status reports `Error`.